PortServer, the test HTTP server bound to a fixed port that the game's code names, fails obscurely when that port is already taken. The bare listener exception doesn't say which port or why it matters. We want a clear failure naming the busy port. The per-request status knob is no longer wanted, since the login test now uses its own server.

Today PortServer adds a prefix on 127.0.0.1 at the given port and calls listener.Start() directly. If something else holds that port, the HttpListenerException that escapes says nothing about which port it was or why a test insists on that exact one. I'll catch HttpListenerException around Start and rethrow it as an InvalidOperationException. The message will say that the port the game's code names is busy, with the original message appended and the original exception kept as the inner one. I'll also extend the summary to say it fails naming the port. Picking a free port instead isn't an option here, because the whole point of this class is that the port is fixed by the code under test.

The Status field and the line that sets the response StatusCode from it can go. The platform login test now maps /hjlogin on a TestServer, controls the status itself, and points GlobeVar.sdkLoginUrl at that server's Url. Other users of Status probably don't exist, but that still needs a quick look. A test could occupy a port first and check that constructing PortServer on it throws with the port in the message.